Achievements tied to unlocking a power or weapon, maxing a weapon, or reaching the score screen never update, because the achievements manager ignores every event it receives. Also, in survival mode, kills add score without notifying anyone, so score displays fall out of sync.

AchievementsManager implements IEventListener, but its EventTriggered body is empty. Whatever it is registered for is dropped, so PowerUnlocked, WeaponUnlocked, WeaponMaxed and ScoreScreenAppeared are never reached through the event system. The fix is to switch on eventType inside EventTriggered and send each case to the matching handler. The three unlock and max events carry the item id as a string, so I cast the argument to string. SCORE_SCREEN_APPEAR needs no argument. Any other type, such as LEVEL_ENDED, simply falls through. I should still check that the manager actually subscribes to these four types, and that every poster passes a string, because a wrong type would make the cast throw.

For survival mode, the enemy-killed path adds enemyDef.score_points to PersistantData.Data.score and tells no one. I'll call GlobalEventManager.Events.scoreChanged with the points gained, not the running total. Listeners probably expect that delta, which is worth checking. Tests should post each event type with an id and confirm the right handler runs. They should also confirm that a survival kill fires scoreChanged exactly once with score_points, and that kills in other modes don't fire it.